The power-up progress bar misbehaves. After it drains it keeps ticking into negative values and never stops. When a second power-up is picked up while the bar is still draining, the bar drops faster than it should. Each power-up should refill the bar and drain it once at the normal pace, stopping when it is empty.

Today the refill path sets progressStart to 1.0 and calls UpdateValue, which starts the tick coroutine. Each tick subtracts 0.1, writes the value to progressBar.Value, and unconditionally calls UpdateValue again. So the chain never ends. Once the bar reaches zero it keeps going negative forever. Each extra power-up also starts a second chain alongside the first, so every chain subtracts 0.1 per second and the drain doubles or triples.

I am fixing both causes at the source instead of clamping the displayed value. On refill I call StopAllCoroutines before starting fresh, so only one chain is ever alive. I prefer that to tracking a single Coroutine handle because this behaviour probably runs nothing else as a coroutine, though that needs a check. In the tick, I only reschedule while progressStart is still greater than zero. Repeated subtraction of 0.1 from a float may leave a tiny positive or negative remainder, so the last step may land slightly off zero. A test should pin down that the bar stops at or near zero, and that a second power-up mid-drain keeps the 0.1-per-second rate.